The SysTable test that checks a required remark only confirms that the add page rejects a table without a remark. It does not confirm where the rejection comes from, and its check that no table was created reads only the list's first page. Make it prove both points properly.

Right now the test posts SysTableAddAction with TableName and TableDescription but no remark, and expects the "必须填写备注信息" message. It then fetches SysTableList and asserts that the new name is absent. That message alone does not show the rule is enforced by MainController's ValidatorFormToJSON against the SysTable validator entries. Also, Get("SysTableList", None) probably returns only the first page, so a wrongly saved row could sit on a later page and the assertion would still pass.

I'll call ValidatorFormToJSON directly through SysSite.Host.Run for the "SysTable" entity, twice. A form with just TableName=v must give "Successful":false, and a form with Remark=r must give "Successful":true. That pins down the remark rule at the validator level, separate from the action. For the absence check I'll use LastPage("SysTableList"), because newly added rows probably show up at the end. The LastPage helper and that ordering still need a check.